The admin database page builds its drop-down of database objects from three loops, over tables, views and stored procedures. Each loop uses a one-letter variable: b, d and f. These names say nothing about what they hold, and the letters skip oddly, so the code is harder to read and review than it needs to be. I want each loop variable to name the kind of configuration entry it holds. The generated option markup and its ordering must stay exactly as they are now.

The method builds the DBObjects string in three blocks. Each block checks that the table, view or procedure configuration collection is not null. It then adds a disabled header option with a translated label and loops over the entries, ordered by TableName, ViewName or ProcName. Each entry becomes an option whose value is prefixed with "tbl|", "view|" or "proc|". The loop variables are b, d and f. The skipped letters hint that other blocks once used a, c and e, but that is unclear. Either way the names carry no meaning, and the reader has to work out the element type from the collection.

I'll rename them to TableConfig, ViewConfig and ProcConfig. That matches the collection names TableConfigurations, ViewConfigurations and ProcedureConfigurations and says what each item is. I could shorten them to table, view and proc. But proc and view sit very close to the string prefixes and could confuse a reader. I'll keep the OrderBy lambdas' p parameter as it is, since it is local to a single expression.

This is only a rename. Each variable is scoped to its own foreach, so there is no collision across the three blocks. I should make sure none of the new names clashes with a field or property on the page class. If one does, local shadowing would compile but mislead. Nothing outside these loops refers to the old names, so nothing else needs to change. A test, if any exists, should check that the rendered options stay byte-for-byte the same. That covers the null cases where a section is skipped entirely.